The tests still assume a world with no served marches. After a march on city 1270251 they expect exactly one active world-map arrow, yet the served attack on the same city now draws a second arrow beside it. The transport-select test also never checks the load bar, which shows what a transport may carry (buff 105, TRANSPORT_LIMIT). The tests should match the served state and cover that load figure.

Today, after the march starts and MarchSelect closes, the test asks Assert.Single for one active WorldMapArrow under WorldMap_scene. The served data now includes Bertram's attack on the same city, and the GuardTower test elsewhere now expects one incoming attack. So the arrow count is probably two: ours plus the served one. I could try to pick out our own arrow by its march. Counting active arrows and expecting 2 is simpler, and it keeps the served march on screen as part of what the test pins down. A comment on the check will say where the second arrow comes from. The RunFrames(10) wait stays as it is, so both arrows should have time to activate. One risk is that the served arrow turns on late. If that turns out to be flaky, I will wait for the count with RunUntil instead.

In the transport-select test, the resource labels are already checked, but the load bar is not. Several labels are named "desc", so I will find the right one by also requiring its parent to be load_progress_bar. Nothing is chosen yet, so it should read "0/100K", with the 100K limit coming from buff 105. I make this check before pressing the transport button, so it still holds when the "Choose the resources to send." error comes up afterwards.